When a waiter launches an item, add-ons ignore what they are set up to ask for. Picking one puts it on the item at quantity 1 with no note, even when the add-on should ask for a quantity, a note, or both. Also, when launching an item first goes through a prompt (table people count, the table for a tab, or a fractional quantity), the item goes on the table but the combo or add-on screen never opens afterwards. The waiter should be asked what each add-on needs, and prompted launches should continue exactly like direct ones.

Today the add-on screen is simple. Picking an entry in listDisponiveis adds it straight to the item, so picking Bacon and then Cebola yields rows like "Sem | Cebola | 1 x 0,00" with an empty note. The add-on's own flags, SolicitarQtde and SolicitarObservacao, are never consulted. Separately, the prompt screens that launch an item when it is done, via itemLancado in the prompt base class, only show the "lançado com sucesso" toast. A direct launch of 104 lands on LancarComplementoActivity, but after InformarQtdePessoasMesaActivity the waiter gets the toast and stops there. The combo parts and add-ons are silently skipped.

I'll fix the second problem in itemLancado itself so every prompt inherits it. After the toast, it should open the combo screen when Produto.Combinado is set, and otherwise open the add-on screen when the response's SelecionaItemAuto says the item takes add-ons. That mirrors the direct path without touching each prompt. For the add-ons, I'd rather build another prompt on the same base class than put a dialog inside the complement screen. The base already supplies the title, info text, txtValor and btnConfirmar handling that the phone tests drive. The base also needs the item's quantity as putItem sends it, read back as a decimal from the intent. That keeps a fractional quantity like 1,5 intact instead of truncating it.

The add-on prompt asks for the quantity while SolicitarQtde is set and no quantity has been given yet. When the add-on also wants a note, it chains to a second prompt carrying the quantity. Otherwise it adds the add-on. A note-only add-on uses at least 1 as its quantity, and one that asks nothing is added directly from the list as before. A quantity of zero or less must be refused with the prompt's own message, not sent to the back office. Picking an add-on that needs nothing should not open a prompt at all, and I'll check the complement screen for that.

The fractional and tab case needs care. For 103 on a tab, the quantity prompt comes first, then MesaInputActivity for the table. The sale for comanda 56 must not exist until the table is confirmed. Then it should carry "103 x 1,5" with the comanda associated to table 4. For the people-count flow, I'll switch the test item from 201 to 104 so the add-on screen can be seen opening afterwards.

The tests should pin down the full rows. They should show "Com | Bacon | 2 x 5,00 | Obs.: ", "Sem | Cebola | 1 x 0,00 | Obs.: bem passada" and "Com | Queijo cheddar | 1 x 4,00 | Obs.: ", and that removing the first row leaves two. The pizza-meio-a-meio limit toast should stay unchanged. The final total moves from 98 to 102, because Queijo's 4,00 now stays while Bacon is removed. The add-on part of the lower-level movement test overlaps with this, so I'll trim it there and keep the observation and double-cancel checks.